The survey view model is cluttered with one-use temporaries. The question list is copied into a local before being wrapped in an observable collection, and this happens in two places. The confirmation dialog's result is also stored in a local only to be tested once. This is a cleanup: the code should read more directly, while loading a survey and submitting answers behave exactly as they do today.

In the load path and again in the submit path, the view model reads SelectedSurvey.SurveyQuestions.Questions into a local List<SurveyQuestion> named questionsList. It then passes that list straight to the ObservableCollection<SurveyQuestion> constructor and never touches the local again. The submit command does something similar with the PageDialogService.DisplayAlertAsync result: it keeps it in isConfirmed only to return when it is false. None of these locals add meaning that the expressions don't already carry. So I'm folding them inline by passing the Questions property directly to the constructor and awaiting the dialog inside the negated if condition.

The order of evaluation stays the same, and so do the early returns when IsBusy is set, there is no connection, or the user cancels. If Questions is null, the ObservableCollection constructor still throws as it would now, because the value reaching it is unchanged. I'm deliberately leaving the unused stored-token read alone, since removing it is outside this tidy-up. No behaviour changes, so no new test is needed. Existing coverage of loading a survey and cancelling the confirmation dialog should keep passing. I'll still check that nothing else in the file relied on those locals.